Choosing the second or third nickname sample in the sample combo box throws an exception when the logged-in user's name has fewer than two characters. Users with a one-character name, or an empty name, should still get the sample nickname, built from whatever name they have.

In sampleComboBox_SelectedIndexChanged, indices 1 and 2 build a nickname from the last two characters of Entity.User.LoginUser.name. They call Substring(name.Length - 2). For a one-character name that start index is -1, and for an empty name it is -2. Substring throws ArgumentOutOfRangeException on a negative start, so the handler crashes instead of filling nickTextBox.

The smallest fix is to clamp the start index at zero with Math.Max(0, name.Length - 2). A short name then yields the whole name in brackets, and an empty name yields "[]". I don't want a separate length check that skips the sample, because the user still expects text to appear. Both branches need the same clamp; only the " PDA로 접속중" suffix differs. A null name would still fail, but that is a separate question and probably depends on how login fills it. A test should pick index 1 and then 2 with one-character and empty names and check the exact text. It should also confirm that a longer name still gives its last two characters.